When the UI starts up, the widgets that need a font have none to use, because the font art is not shipped in the package. Every font setting the UI reads should hold a usable, empty font from startup through scene changes, so that text-bearing widgets can be built.

Right now loadAtlases counts down the ATLASES list and asks LoadManager to load each uiatlas. Nothing ever assigns MyUISettings.font, MyUISettings.HeitiFont or MyUISettings.assetFont. Widgets that take a font probably read those settings when they are built, and they need a UIFont to work with. There is no font asset to load, so I can't load one the way I load the atlases. The simplest fix is to create a UIFont with no glyphs for each setting and hang all three on a GameObject marked DontDestroyOnLoad. That way the fonts survive scene loads, the same as the UI that uses them.

I do this at the start of loadAtlases, before any atlas callback fires, so the fonts exist before anything built from an atlas might ask for one. Each setting gets its own component rather than sharing one, which keeps them separate objects. Since the fonts have no glyphs, text will draw as nothing. I should check whether that matters anywhere, for example in layout code that measures text size. I also need to confirm that no other code still tries to load real font assets into these settings. A test should check that all three settings are non-null and still exist after a scene load.